Several scripts contain casts that do nothing. One example is the ternary in ColorsScript that picks the start position for laying out colour slots. The aim is to tidy these up so the code reads cleanly and static analysers stop flagging them, while runtime behaviour stays exactly the same.

In ColorsScript, _tmpStartPositionToSet takes one of two values depending on bLandscape. The true branch is _tmpStartYposition, an int, and the false branch is _tmpStartYToXposition, a float. Both branches are explicitly cast to float. The second cast does nothing because the value is already a float. The first is also unneeded: C# finds a common float type for the conditional expression, and it would widen the int to float implicitly anyway. The value held in _tmpStartPositionToSet is therefore the same with or without the casts.

Some casts still matter. The `(int)` used when computing _tmpStartYposition truncates the product of ARRAY_SIZE/2 and colorSize, so it has to stay. Only the casts on the ternary branches go. I'm making the same kind of cleanup elsewhere: a Texture cast in RT_test and a ToString on an exception message in LocalizationManager. No test is needed beyond confirming that the slot layout positions are unchanged in both landscape and portrait.